Two MainForm test classes each carry an identical copy of the same scaffolding. Both build a MainForm the way Program does, dispose it afterwards, send a JSON call through HandleWebMessage and check that no error comes back, and invoke members by name through reflection. The copies can drift apart. The wanted outcome is one shared definition that both classes use, with the tests themselves behaving exactly as before.

Today BackgroundAndInformationTests and MainFormJobsTests each declare, word for word, the same pieces: the Any binding flags, a readonly MainForm built with false, a Dispose that disposes it, and a Call helper. Call wraps a method name and its args in an id-1 message, passes it to HandleWebMessage, asserts there is no "error" property and returns a clone of "result". Apart from the background class's Field helper, the only difference between the two classes' scaffolding is the reflection helper. The background tests take a Type and a target; the jobs tests hard-code typeof(MainForm) and _form. I'll pull all of this into an abstract base that implements IDisposable and have both classes derive from it, which seems simpler than a shared fixture or a static helper class, since each test still wants its own fresh form.

The members become protected so the subclasses keep using _form, Any and Call unchanged. That matters because the background class's Field helper still reads Any. The general Invoke can be static, because it takes its target as an argument. MainFormJobsTests keeps its shorter Invoke(name, args) and just forwards to the base one. The two overloads differ in their first parameter, and I should check that calls still pick the intended one. No new tests are needed: if the existing ones still pass, the extraction is correct.